When the Detail3D root already has its "light" child, the setup method skips assigning m_Env. LoadKunoichi then reads its rim and outline settings from an unset or stale environment. The heroine's rim and outline should look right every time, whether or not the light already exists.

The setup method finds or creates a "light" child under the Detail3D root. Right now m_Env is fetched from UIEnvironmentTable with P00_Common_StoryMode, and applied to the new Light, only inside the branch that runs when Find returns null. The comment even admits that m_Env is set only on that first call. The problem is that LoadKunoichi takes its rim and outline values from m_Env. If this instance meets a root where another instance, or an earlier run, already made the light, m_Env stays null or holds whatever was there before. Depending on that, the actor probably renders wrong or LoadKunoichi hits a null.

The fix is to move the table lookup above the null check, so m_Env is assigned on every call. Applying it to the light stays inside the branch, so an existing light is not touched again. I could re-apply on every call instead, but that is not needed to fix LoadKunoichi. Caching m_Env on the root is another option, but it adds state for nothing. The comment needs rewording to match. The Tower InitializeLayer has the same pattern, so it needs the same move and updated doc comments. A test should call setup twice, or run it on a root that already has the light, and then check that m_Env is non-null before LoadKunoichi runs.